When an enum value with a negative underlying value, such as a driver seat of -1, is passed as an argument through the unified native call path, the native should receive that exact negative value. Otherwise seating a ped as driver through an enum silently goes wrong.

The unified native call helper takes boxed arguments and marshals them into native argument slots. I suspect an enum argument falls through the integer handling and is widened without sign extension, for example by converting through its unsigned form. That would turn -1 into 0xFFFFFFFF or a large 64-bit value instead of -1. I need to check how `UnifiedNative.Call` converts `Enum` values. The right fix is to convert an enum through its underlying signed type, so its sign is kept. Handling only `int` specially would not be enough, because enums backed by other integer types would hit the same problem.

The test should pin the behaviour end to end. It spawns a ped and a "baller" in the host world and calls `SET_PED_INTO_VEHICLE` with a private enum whose Driver member is -1. It then asserts that the ped's recorded seat is -1 and that its vehicle is the car. This checks the value that actually reaches the native, not an intermediate cast.